Several C# files in the DomainDialogs EntityFoundation dialogs and controls carry using directives for namespaces they no longer reference. These unused imports clutter the headers, trigger IDE warnings and add dependencies that don't exist. Clean them up without changing behaviour.

This file imports torneTec.Runtime.Utility and torneTec.SystemDesk.Entities.EntityFoundation.EntityDescriptors.Implementation, but as far as I can tell nothing in it uses a type from either. The EntityDescriptors namespace, Core, Components, the AUTOSAR403 namespaces and the ViewModelBase import stay, since the code probably relies on them. The same kind of stale directives sit in the selection dialog, the ARFile dialog, the ExtendedControl view models and other controls. Examples are torneTec.SystemDesk.Core.Utilities.ServiceAccess, Core.Solver and DialogFoundationWPF.RelayCommands. I am cleaning them all up in one pass.

I remove only the directives and touch no code. That is safer than a broad reformat or sort of the usings, which would make the change noisy. One edge case is extension methods. If a removed namespace supplied an extension method or an attribute, the build fails, so a clean compile of the whole solution is the check that matters. No new tests are needed. Existing tests should pass unchanged.